The AutoScroll coroutine in Script6 takes its ScrollRect parameter under the misspelled name "srollRect". The typo makes the code harder to read and search. The parameter should be spelled "scrollRect", with behaviour left exactly as it is.

Right now AutoScroll waits 0.5 seconds, prints "L", and then loops. On each frame it adds Time.deltaTime / duration to t and sets the horizontal and vertical normalized positions of the passed-in ScrollRect to Mathf.Lerp(startPosition, endPosition, t). The only problem is the parameter name srollRect, which is a typo. The name is local to the method, so renaming it to scrollRect means updating the signature and the two assignments inside the loop. Callers pass arguments by position, so they probably need no change. I'll still search for any named-argument call that uses srollRect, just in case.

Script1 and IceCreamScene have the same coroutine with the same misspelling. I'm fixing those too so the three copies stay consistent. I'm not merging them into one shared helper, because this task is only about the name. No behaviour changes, so no new test is needed. A compile check that confirms no reference to the old name is left is enough.